The vehicle search combo box leaks: once a picker is discarded, the event aggregator subscription and the DeviceManager singleton's vehicle-load event keep it alive, so dead instances accumulate and keep reacting to events. Discarded pickers should be collectable and their subscriptions should lapse on their own. Separately, the picker's group cache should also list the device groups known to DeviceManager, so users can find and select groups, not just vehicles.

Today the constructor subscribes to SelectSearchVehicleEvent with keepSubscriberReferenceAlive set to true, and the comment there admits the aggregator holds the control strongly and never unsubscribes. It also attaches Instance_LoadVechilesCompletedEvent directly to DeviceManager.Instance, a singleton, so the singleton's delegate list roots every picker ever created. Together these keep closed pickers in memory and still firing handlers. The simplest fix the code suggests is passing false so Prism holds a weak reference, and switching the singleton event to WeakEventManager<DeviceManager, LoadVechilesCompletedEventArgs>.AddHandler. I prefer that to explicit unsubscribe in Unloaded, because a control can be unloaded and reloaded (for example in tab switches), and unsubscribing there would need matching resubscription logic. One caveat: with a weak Prism subscription the delegate target must be kept alive by something; the lambda captures this, so its closure belongs to the control, but I should check it does not capture only locals, otherwise it could be collected early. WebConfigChangedEvent is already subscribed with the default, which is probably weak.

In the cache-building method I also add each entry of DeviceManager.Instance.DeviceGroups to _groupCache, with DevId from group.nID and DevName/DevNameID from group.Name. I need to confirm _groupCache is cleared before this runs so reloads don't duplicate groups. A test should create a picker, drop it, force GC, and assert a WeakReference to it is dead; another should assert groups appear once after two loads.